The report generator UI tests on Linux/Mono only handle the save dialog, and they do it by reaching into one specific dialog object. They have no way to answer the open dialog that "View Report" shows, so that path cannot be tested. Checks that the viewer was launched are also unreliable: the viewer starts through a shell script and may not be running yet when the test looks, and a report may open under a Word-named process instead. Shared-memory setup for an example also needs to use the name the program probably reads.

Today `SaveAs` takes the `SaveFileDialog` and pokes the fields `fileNameComboBox` and `openSaveButton` through `Get`. That only works when the test can get hold of the dialog instance from the form. For the view-report test, a file is chosen from an open dialog the test cannot easily reach. What the test always has is the `Form` that `Answering` passes in, which is Mono's dialog window. So I want one helper, `ChooseFile(file)`, that works on any such window, whether open or save, without needing the dialog object.

I'll walk the window's control tree recursively and pick controls by what they look like. The file name box is the one whose type is exactly `ComboBox` and whose style is `DropDown`. The exact-type check skips subclassed combos, probably the folder picker, and the style check skips the `DropDownList` used for file types. The confirm button is the one whose text, with `&` stripped, is "Open" or "Save". This relies on Mono's English labels, which is fine for this test run. I'll update the generate test to pass only the file, and keep `Get` for other callers.

`CloseViewers` scans `/proc` once and kills anything whose cmdline holds "Viewer.exe" and the file. The viewer is launched via a shell script, so one scan can miss it. I'll repeat the scan up to 50 times with a 100 ms sleep between passes, returning as soon as a pass finds at least one match, or 0 at the end. I'll also match "winword.EXE", since a report may be opened that way. Killing can race with a process that already exited, so I'll catch that error and still count the match. The count stays per pass, so a slow second process won't be counted twice.

The shared-memory file written by `CopyExample` changes from `/dev/shm/ADAPThandle<example>` to `/dev/shm/ADAPT<example>`. The program probably looks for that name, and that still needs a check. The tests should confirm three things: generating through the save dialog still writes the report and starts exactly one viewer, which is what `Assert.Equal(1, Ui.CloseViewers(file))` checks; the new view-report test can answer the open dialog and find the viewer; and a slow viewer start no longer gives a 0.